When a backup-copying setting that applies to every database in a maintenance policy is reopened, the chosen-databases label comes up empty. Apply reads its selection from that label, so saving again can lose the databases. Reopening should list every database name, comma-separated.

When the form loads a saved MPBackupCopyingParamsInfo, it calls GetSelectedDatabase with the policy's DataBaseArray and passes the result to SetChoosenDatabasesText. GetSelectedDatabase returns null when every database carries the params id, probably meaning "all". The null ends up as an empty label. Apply reads the chosen databases from that label, so a setting that covers all databases turns into one that covers none. The out value ChoosenDatabases is probably also left with nothing useful in this case.

I don't want to change what GetSelectedDatabase returns, because other callers may rely on null meaning "all". Instead, at this call site, when the result is null and DataBaseArray is not null, I fill ChoosenDatabases with every database name and join them with SPLITTER. If DataBaseArray is null, I leave the result unchanged. A test should open the form for a policy whose two databases, Sales and Stock, both carry id 5, show it, and check that the label reads "Sales, Stock".